When the flow field or manhole field is set to the localized "None" entry, validation should treat it as not chosen and report the matching "not provided" message. Today that works only if the localized "None" text happens to be all lowercase. In languages or resources where it is capitalized, picking "None" slips through validation. The comparison should ignore case.

In the validation for EqualFlowDistribution, FlowField and ManholeField each count as missing when they are null, empty, or equal to the localized "None" entry. For that last test, the code lowercases the field with ToLowerInvariant but compares it to TextManager.Current["None"] as is. If the resource text is "None", a field holding "None" becomes "none", the comparison fails, and validation passes with no field chosen. The comment above the FlowField check even admits that it only works while the text is lowercase.

The smallest fix is to lowercase the localized text too, with ToLowerInvariant, in both checks. That keeps the same structure and the same messages, and I fix both so they stay consistent. A case-insensitive String.Equals would also work. Matching the existing ToLowerInvariant call on the left side keeps the change narrow, though, and I reword the comment to say that case does not matter. The ManholeField condition has an odd `EqualFlowDistribution != null` test where FlowField has a field null check. The field's own null check comes first anyway, so I leave that alone. Tests should cover capitalized, lowercase and mixed-case "None" values for each field, and confirm that a real field name still passes.